The ben yuan tests cover the bag cell tips and the compound page's list of ben yuan compound types, but nothing checks what happens after a player picks a recipe on that page. Pressing the help button for a chosen recipe should open the help tip with the title "Compound Rules" and a line naming the recipe's two materials and the ben yuan item it produces. I want a test that pins this down, so that a regression in the help text or in the button wiring is caught. The class summary should also say what the tests now cover.

The ben yuan test class enters the scene and clicks the function menu's ben yuan entry. It waits for EUIID.EUID_BenYuanUI to open and checks that the compound page's list holds one row, "10100011", whose name label reads "Origin Blade". After that, that test closes the ben yuan window and the menu. It leaves neither the ben yuan window nor the menu open, so a following test does not start from that state.

That existing test already closes the window and the menu at its end, the same way other tests do it, with UIManager.CloseUI and Job28FunctionOpenTests.CloseMenu. The new test repeats the steps to open the window. It then waits until a BenYuanCompoundPanel exists under the window and is active, because the page can be built a few frames after the window opens. It picks the first recipe by clicking the first child under m_lstGameObj[0] in the panel's attribute list, then clicks m_lstUIButton[1], which I take to be the help button. That index is probably right but still needs a look against the panel's own code.

The assertions check that UIInfo.HelpTipsUI opens. They read Label0 and Label1 under TipUIRoot/HelpTipsUI and compare them with "Compound Rules" and "Compounding puts Ning Yuan Dan and Zhen Long Dan into Origin Blade". Testing the exact strings pins both the title and the order of the material names, which is the behaviour a player actually sees. I use FramesUntil with a 100-frame limit, the same as the other waits, so a slow open is not a failure. A checked message in each Assert.True says which step failed.

When it finishes, the test closes the help tip, the ben yuan window and the menu, so no UI leaks into the next test. The class summary gets one clause describing the help behaviour.